When a player chooses to watch an ad to resurrect and no ad is available, or the ad fails to grant its reward, the game gets stuck on the offer instead of ending. It should move on to the normal game-over sequence and show the result. The low-HP warning and the profile shake should also reliably restart and settle back in place.

Both resurrection failure paths in UIManager only log the failure: the branch that also calls ADxEvent.Instance.LoadRewarededVideo, and the else branch of GetRewardResurrection. Neither moves the state machine, so the game never leaves the offer. I'll have both call IngameManager.Instance.StateCtrl.StateChange with STATE.GAME_OVER_EFFECT. That state should run the same game-over effect and result flow as a declined offer, though I still need to confirm it. The test should set ADxEvent NoFill after a top-out, press WatchResurrectionAdsButtonClick, and check that adResurrection stays false, ResultText becomes active within a few seconds, and the state ends at GAME_OVER.

Two small bugs sit nearby. The low-HP stop stops myHPLowCor but leaves the field set, so a later null check probably thinks the blink is still running. I'll clear it. ShakeProfile overwrites its origin argument with the object's current localPosition. If the shake restarts mid-motion, that bakes the offset in and the profile drifts. I'll trust the origin the caller passes.